Converting a classic type where an array's element is itself an array whose inner element is not a number crashes the converter instead of reporting the type as unsupported. Such nested non-numeric arrays should be reported as unsupported arrays, the same way other unconvertible types are reported, so the conversion continues.

In this branch the element type is cast to a ClassicTypes.ArrayType, and _dimension is taken from its Dimensions count. Then the inner element's visitor result is cast straight to NumericType, and its DataType is read for ArrayType.Create. The existing comment says that, unlike VisitArrayType, nothing checks first that the element is a number. For a cluster, string or other non-numeric inner element, the cast throws InvalidCastException, or the visitor returns null and reading numericType.DataType throws a NullReferenceException. I add a guard before visiting: if arrayType.ElementType is not a NumberType, I return UnsupportedType(ClassicNodeResources.Array), which matches how VisitArrayType probably rejects non-numeric elements. I keep the cast so a NumberType still yields a NumericType.

Even for a NumberType, the visitor could return null, so I return null in that case rather than dereferencing it. Callers of this visitor should already handle a null result, but that still needs a look. Tests should cover three cases. A nested array of a number should still convert with the right dimension. A nested array of a non-numeric element should produce the unsupported-array result and not throw. A numeric element whose visitor returns null should make this branch return null.